When the monitor's tick bails out early, because the site list fails to load or a previous tick is still running, the activity log it opened is never closed. And a failed site check can leave the previous site's response body in place. Both should be fixed.

The tick handler opens the activity log `al` before loading the data store. It has two early exits: the catch after "Failed to Load DS" and the `tickRunning` check. Both return without calling `al.Close()`, so every skipped tick leaks an open log. This matters more now that the URL store throws on a final failed read instead of handing back an empty list, so the load-failure path will probably be taken whenever the file is locked or corrupt. I'll close `al` right before each of those returns. Wrapping the whole method in a try/finally would be an alternative, but the later code already has its own finally, and I don't want to risk closing the log twice or changing how the lock section ends.

In the per-URL check's exception handler, `wcr`, `responsetime` and `rp` are reset but `strbody` isn't. Whatever body an earlier iteration left there can flow into later content handling for the failed site. I'll set it from the fresh `rp.Content`, which is probably empty. A test should check that a failing check records no stale body. Driving the tick directly is probably awkward, so this likely needs a closer look.